Deleting a file or asking for its size on the FTP server only works for files in the server root. Any folders in the given path are dropped. Both operations should honour the full remote path, the same way upload takes its target path, so that files in subfolders can be managed.

Right now DeleteFileName and the size query wrap the incoming name in a FileInfo and build the URI from fileInf.Name. That keeps only the last path segment, so a name like "dir/sub/a.txt" turns into a request for "a.txt" in the server root. That is the wrong file, or a file that does not exist. Using FileInfo here is also odd in itself, because it resolves the name against the local filesystem even though the string is a remote path.

The fix is to treat the argument as a remote path relative to the server and append it directly after m_ftpServerIP. That matches how Upload uses targetPath, so callers pass the same string for upload, delete and size. Callers that pass only a file name keep working, and root files resolve as before. Callers that pass a local path, perhaps with backslashes or a drive letter, would break, so I still need to check the call sites. A leading slash would give a double slash in the URI. A test should show that deleting and sizing "folder/file" hit that exact URI.